The airway lookups in the data layer no longer fit the rest of the library. The queries for high and low airway segments along a path still decide "jet" versus "victor" by upper-casing a text code ("H" or "L") on the airway. The in-range queries still open the base database through the global configuration's file path. The airway waypoint list rebuilds every waypoint by hand, field by field. These lookups should use the same typed airway kind and the same base-database connection as the rest of the data layer, and they must keep returning the same segments and waypoints.

Today GetHiAirwaySegmentsAlongPath keeps segments whose airway Type, upper-cased, equals "H". GetLoAirwaySegmentsAlongPath does the same with "L". Both also drop any segment whose Fix1Identifier or Fix2Identifier is among the nav fixes already found along the path. GetAirwayWpts flattens each segment's Fix1 and Fix2, removes repeats with Distinct, and builds a Wpt for each one. It copies only the identifier, latitude, longitude and waypoint name, and sets every other field to an empty string or zero. GetHiAirwaySegmentsInRange and GetLoAirwaySegmentsInRange each open a P2ADataDB from GlobalData.P2Config.P2ABaseDBPath.

The library is moving from magic strings and loose constants to the P2AEnums types. The taxi cleanup code, for example, now compares against the TaxiPathType and TaxiPointType Parking values instead of a GeoMath constant. The airway's Type is probably becoming an AirwayType enum, so the string comparison would stop compiling. Database access is also being centred in the data manager. That code now creates the base database under DataPath on its own, so going through GlobalData's configured path is the odd one out. I'll switch both range queries to P2ABaseDBConnString, which is probably defined alongside DataPath in the same partial class; I still need to check that.

For the airway kind I'll compare directly against AirwayType.Jet for the high query and AirwayType.Victor for the low one. I could keep the string and map it at query time, but that would carry the case-folding problem forward. The enum also makes the ToUpper call unnecessary. What I have to confirm is that whatever loads the airway rows maps "H" to Jet and "L" to Victor, whatever case the source uses. Otherwise these queries would quietly return nothing. The exclusion of segments touching path waypoints stays exactly as it is.

For the waypoints I'd rather have one Wpt constructor that takes a NavFix than repeat a long object initializer here. Other callers that turn a fix into a Wpt can then share it. The constructor must give the same result as the inline copy: Ident from Identifier, Lat and Lon from Latitude and Longitude, Name from WaypointName, and empty strings or zeros for VorDmeIdent, RawData, the VorDme coordinates, Alt, Freq, MagVar, CountryId and Type. Distinct works on the NavFix objects, so a fix shared by two adjacent segments collapses only if both segments hand back the same instance or NavFix defines equality. That behaviour doesn't change, but it's worth keeping in mind.

Tests should check three things. The high query returns only Jet segments and the low query only Victor segments, with segments touching path fixes still left out. GetAirwayWpts on a chain of segments gives each fix once, in order, with the copied fields correct and the rest at their defaults. The range queries read from the base database that CreateDatabasesIfMissing creates under DataPath.